Importing house records from an uploaded Word file is fragile. If anything fails partway through, such as a bad table, a missing cell or a database error, the Word document stays open and the Word process keeps running on the server. These leftover processes pile up. Cleanup ends every Word process on the machine, so two users importing at the same moment can break each other's imports. Word should always be shut down, whether or not the import succeeds, and concurrent uploads should not disrupt one another.

Right now the handler saves the upload to a temp file, starts a Word.Application, opens the document and takes Tables[1]. It then inserts one row into Thouse per table row, starting at row 2 and reading columns 2 through 13. Only after that loop finishes does it call doc.Close(), wordApp.Quit() and KillProcess("WINWORD"). Any exception from Documents.Open, from indexing the table, from table.Cell or from ExecuteNonQuery skips the cleanup completely, so a WINWORD instance is left behind. KillProcess, going by its name and its argument, probably ends every process named WINWORD and not just ours. That makes it dangerous when two requests overlap: one request's cleanup could kill the Word instance another request is still reading from.

My plan is to wrap the open-and-import work in try/finally. The finally block closes the document only if it actually opened, then quits the app, then calls KillProcess. The whole Word section also goes under a lock so imports run one at a time. I lock on typeof(AddWord) because the page object is created fresh for each request, so locking on it would serialize nothing. A static lock object would also work, but a type lock is enough within one app domain. It does not cover other worker processes or other applications that drive Word on the same box. `count` is declared outside the lock so the message at the end still reads it.

A test should cover several cases. After a normal import, the success message should report the inserted count. When a document has no table, no WINWORD process should be left running. Two imports started at the same time should both finish with correct counts. Rows already inserted before a failure stay in the table, since there is no transaction. KillProcess itself probably needs a look to confirm how it matches process names.